The paint overrides on MediaComponent (paintInput, paintMySelf, paintContents, paintMySelf_, paintBackground) still take the old device-context type, zzhZ. The shared base class and its sibling input components now paint with OZCDC, so these signatures are out of step. MediaComponent needs to match, so that it overrides the base methods correctly and the project builds cleanly again.

MediaComponent extends zUmZ and overrides paintInput, paintMySelf, paintContents and paintBackground. It also has its own helper, paintMySelf_. Every one of these declares its device-context parameter as zzhZ. The sibling components that also extend zUmZ (ToggleButtonComponent, VoiceRecorderShape, ButtonComponent and the picture-style component) are moving those same parameters to OZCDC. That tells me the base signatures are probably switching to OZCDC as well. If they do, MediaComponent's overrides no longer match a base member, and the override keyword fails to compile.

The fix is to change only the parameter type, to OZCDC, on all five methods, and leave the bodies alone. The bodies only read pDC.xF2Q and pass pDC on to paintMySelf_. I should confirm that OZCDC exposes xF2Q, and anything else paintMySelf_ uses, such as the drawing calls in the frame logic. The sibling files read xF2Q from an OZCDC, which suggests it does. I'm keeping the 2/3/4 gate in paintMySelf and paintContents, and keeping the empty paintBackground, exactly as they are.

Changing only the declared type rather than adding casts keeps the class consistent with its siblings. I still need to search for other callers in this class that pass a zzhZ into paintMySelf_. The check that matters is that the project compiles and that media components render the same as before in each paint mode.